The pictorial book hero view switches material shaders to rim-light variants, but most of the materials it changes are shared. The shader switch then shows up on every other renderer using those materials. Each displayed hero should change only its own materials.

In the loop over materialList, each CharacterDiffuse material gets CharacterRimDiffuse and every other shader gets TransparentCutoutRimlight. The existing comment says only index 1 is a private copy and the rest are the shared materials. Setting .shader on them therefore changes the shared assets, and every renderer using them elsewhere picks up the rim shader. The fix is to clone each entry with new Material(...) before touching its shader and put the clone back into the list. Index 1 already appears to be a copy, so cloning it again would only leak a material.

The edge case is a list with a single entry. There is no index 1 in that case, so index 0 must still be cloned. That is why the skip applies only when ii == 1 and the count is greater than one. I also need to check that the updated list is assigned back to the renderer and that the clones get destroyed later. A test should confirm that the shared materials keep their original shader after this runs.